Zero correction (Корректировка нуля) breaks on short values. When the averaged K added to a meter's current Z gives a short invariant string, such as "0.5", truncating it to seven characters throws. Meters later in the list then never get their new Z. The string should be written whole when it is shorter than seven characters, and cut to seven otherwise. The step also needs a screen showing each meter's K statistics, with a per-row button that fetches and opens that meter's system diagnostics. The whole flow needs an end-to-end test.

Today the loop that writes Z takes the invariant text of newK and calls Substring(0, 7) on it. That call sits outside the try. So any value shorter than seven characters, like "0.5", throws there, and the loop ends for every remaining meter. Longer values are cut as intended; "0.51234567" becomes "0.51234". The fix is to clamp the length with Math.Min(7, writeVal.Length). Short strings then go through unchanged and long ones are truncated exactly as before.

I considered two alternatives. Moving the Substring inside the try would only turn the crash into a skipped meter, which is still wrong. Switching to a fixed numeric format would change the digits written for meters that work today. Clamping keeps the current output for long strings and fixes only the failing case. Negative values probably still lose a digit to the sign, but that is not what this fix is about.

The frame for this step has to exist for the test to drive it. It shows NT, SN, DN, K, Kavg, Kmin, Kmax, СКО K and link status. It has a diagnostics button column that calls owner.requestDiags(SN, NT) for the clicked row, plus "Сначала" and "Коррекция Z" buttons. It also shows a status line with the elapsed averaging time and the reconnect count. Enabled and the status text can be set from the test thread, so both marshal onto the UI thread.

The test should use three meters and put the third one on the short-string path: Z "0.25" plus K 0.25 gives "0.5". It then checks that all three Z tags end up as "0.00320", "0.00120" and "0.5", so a crash on any meter would show. For diagnostics, it sets tag 0x2026 on the second meter to bytes 05 00…. It clicks column 9 of row 1 with PATH pointing at the Notepad stub and DISPLAY emptied, and restores both in a finally block. It waits for the temp file "Системная диагностика прибора SN=10232 NT=3.txt". After the first line, that file should hold the hex bytes, "бит 0: обрыв катушки" and "бит 2: ошибка памяти". The test then waits until every row has at least five iterations and presses "Коррекция Z". Finally it expects the run to end successfully, the last message to be "Корректировка нуля выполнена", and a journal event with Source CorrZ, Tag Z and writes for SNs 10231, 10232 and 10245.